Before import, the package data table handed to import handlers gets a name built from the object type's class name. The import code builds that name inline, and so does the DataEngine lookup that handlers use to find their table. I want one shared naming rule, so the name the import sets and the name handlers look up can't drift apart.

Right now GetImportData and the site-objects method after it each set ds.Tables[0].TableName to TypeInfo.ObjectClassName.Replace('.', '_') on the read-only object from ModuleManager. The DataEngine GetTable helper builds the same string on its own and checks ds.Tables.Contains with it. It is the same rule written in three places. If one copy changes, handlers quietly get null from GetTable and skip their adjustments, and nothing reports an error. The doc comments also give cms.settingskey as CMS_SettingsKey. A plain Replace keeps the class name's own casing, so for cms.settingskey the result is really cms_settingskey. The examples are probably just wrong.

I'll send all three places through CMSObjectHelper.GetTableName, which takes the info object, and fix the comments. Case is the edge to watch. The lookup comment will say table names match in any case, so a mixed-case class name still has to be found. A test should run GetImportData for a type such as cms.settingskey and check that GetTable on the same info returns the renamed table. Other callers that build the name inline still need a search.